The demo's trial clock is unreliable. When the menu loads another level, the running timer is lost. Progress is only kept in whole seconds, so a restart can hand back part of a second. A stored time the game would never write can give a fresh trial. The remaining time should carry across levels and restarts exactly, and any unusable stored value should count as an expired trial.

Today StartTimer reads the used time from PlayerPrefs and sets bTimerRunning. Update adds Time.deltaTime but only saves when the whole-second part changes. After a restart, anything past the last whole second is forgotten. The component is also destroyed when the menu loads a level, so the count stops there. bIsExpired tests GetTimer() <= 0f, and GetTimer trusts whatever float is stored. A value outside what the game writes can therefore produce a full or larger remaining time. A not-a-number value also slips past the <= comparison.

I'll keep the component alive across loads once the timer starts, and save the used time every frame instead of once a second. I'll read the stored value in one place that treats anything not >= 0 as the whole trial used. Because NaN fails that test, it is covered there too. I'll also write expiry as "not greater than zero" so an odd value can never read as time left. The test should use a half-second step to show the fraction survives a reset, at 3500.5 remaining. It should also check that -1 and NaN in storage both read as expired, and that a non-demo instance stays unexpired.